In the market's resource window, the card for a missing amount (a variable-amount resource package) is shown with a price in gems/crowns. The affordability check and the "can't afford" display still compare the player's currency against the raw resource amount, though. A player who holds 100 crowns and wants 5000 food priced at 15 crowns is wrongly treated as unable to pay. The check should use the displayed crown price.

For a variable-amount package, m_costAmount holds the quantity of resource being bought, not a price. The affordability logic (near the GetTotalStat(m_costType) call, before the ramping-cost handling) takes m_costAmount.Get(ref costAmountCoefficients) directly as the cost. The UI branch that decides whether the player can't afford the item does the same. The label path already treats "_variable_amount" types specially when it computes shownCost. So the card shows a small gem price while the checks compare gems against thousands of units of food. That blocks purchases the player can pay for.

The narrow fix is to convert the amount with BuyoutCalculator.ConvertResourcesToGems(amount, m_fillResourceKey), in both places, only when the tag string contains "_variable_amount". Ordinary items keep their raw cost. I'm not changing what m_costAmount stores, because the label and other callers probably rely on it being the resource quantity. The ramping-cost branch runs after this. Whether it touches variable-amount types still needs a look.

A test should set up a food variable-amount card with 100 gems and a buy-remaining of 5000. It should check that the conversion gives 15, that the cost label shows 15 with the gem icon, and that CheckPurchaseRequirements passes.